This file's Bond Read and ReadUntagged methods check reader capabilities against ad-hoc protocol names such as StandardProtocol, CloneReader and CompactProtocol. These do not match the flags the reader actually advertises. Deserialization should ask for tagged support, cloneability and omittable fields by the real capability names, so the right read path is taken.

Right now Read decides between tagged and untagged reading by asking for StandardProtocol. It clones the reader only when it reports CloneReader. ReadUntagged decides whether to call ReadFieldOmitted by asking for CompactProtocol. These names describe protocols or reader kinds, not the capabilities the decisions depend on. The other generated classes in this migration use a mix of variants (SimpleProtocol, FastBinaryProtocol, OmittableFields, and so on), so the checks are inconsistent. They probably don't line up with what readers set. I'll map each check to the capability it really means: TAGGED for the tagged branch, CLONEABLE for the clone, CAN_OMIT_FIELDS for the omitted-field check. The control flow stays exactly as it is.

Only the arguments change, not the branches or the Clone comment. The other struct files get the same substitution, and I should still search for any remaining old names. A test should show three things. A tagged reader takes the tagged path. An untagged reader that can omit fields honors ReadFieldOmitted. A cloneable reader is cloned, so the caller's reader position is left untouched.